Shutdown breaks when the verse holds a device that was added but never opened, such as an idle client or output file. Shutdown should clean these up like any other device, print its farewell and let the main thread exit with code 0.

The enabled-status checks on a device, OMisInputEnabled and OMisOutputEnabled, go through OMgetIODevice and throw error 11 when there is no IO device. A device that has been added but not opened has no IO device yet. Shutdown probably asks each device whether it is enabled before closing and removing it, so one idle device aborts the whole shutdown. The input check even reports the wrong method name, "OMcloseDevice". I will have both checks read PRO_oDevice directly and return false when it is null. A device that was never opened is not enabled, so false is a true answer rather than a special case. I prefer this to guarding every caller in the shutdown path, which would miss other callers that ask the same question.

The shutdown test should add two idle devices through the admin client before shutting down. One uses open_client with the dump_stream_callback and the value "nobody". The other uses open_output_file with a path under the temp directory. Neither is opened. The test then still expects "So long" from shutdown, the main thread to join within the timeout, and an exit code of 0.